The client handler has local variable names that misdescribe what they hold. This makes the code harder to read and maintain. In the white-list and black-list save actions, the value read from the "mobileData" request field is stored in a variable called SpID, though it is the submitted phone-number list and not an SP identifier. In account creation, the certification record is named "module" and the new client object is named "onfo", which looks like a typo. These names should say what they hold. The handler's behaviour, request fields and response messages must not change.

In GwClientHandler, UpdateWhite and UpdateBlack each read "clientID" and "mobileData" from the PageContext and pass both to _Dao.UpdateWhiteList or _Dao.UpdateBlackList. The second value ends up in a local called SpID. Anyone reading these methods would expect a service-provider id, but the value is the mobile data that was posted. Further down, account creation saves the uploaded certificate file. It then fills a GwClientCertification into a variable named module and inserts it with GwClientCertificationDao. After that it builds a GwClient in a variable named onfo, sets ClientID, Password, ClientName, Address, Remark, Telephone, Agent, PermissionData, ParentId, Certification_Status and Company, and passes it to _Dao.Add.

The cause is purely naming. I rename SpID to mobileData so the local matches the request key it comes from. I rename module to certification, after the type it holds, and onfo to info. I considered inlining the context reads straight into the DAO calls, which would remove the locals entirely. I'm keeping the locals with better names instead, because that leaves the shape of each method as it is and keeps the change limited to renaming. I'm leaving the ClientId local alone even though it doesn't follow the casing of the other locals. Changing it would touch many more lines in the creation method, and it's not misleading.

All of these are method-local variables. Renaming them cannot affect callers, the DAO signatures or the request contract. The string keys "clientID" and "mobileData" and the response messages stay exactly the same. I need to rename every use within each scope: the assignments, the Insert and Add arguments, and the DAO calls. A leftover reference would fail to compile rather than misbehave quietly. The certification variable lives inside the try block and info is declared after it, so the two names can't collide. Similar naming cleanups are going into the product, diverter and operation-log pages at the same time. The diverter page renames a public method, and its markup callers probably need checking, but that is outside this handler.

Since the behaviour is meant to be identical, a test should confirm that. Saving a white list and a black list should still pass the posted mobileData through to the DAO unchanged and return the same success messages. Creating an account should still insert a certification record with Audit_Status 1 and Client_Classes 0, and add a client whose fields match the submitted form.